The add-player position page loses its scene-file setup. It does not name the add-player frame as its parent scene, so it does not slide inside that frame. Its pitcher and fielder buttons also no longer reach their handlers. Restore both behaviours in code so that choosing a position works again.

Right now AddPlayerPositionScene inherits Awake from SceneRoot. Nothing sets relativeScenes, so the page is not tied to "AddPlayerScene" the way the scene file used to tie it. Nothing connects the pitcher and fielder taps to OnPitcherButtonClick and OnFielderButtonClick either. The sibling pages, AddPlayerAvatarNameScene and AddPlayerCheckScene, are getting the same Awake override. I'll follow that pattern: set relativeScenes before calling base.Awake(), because the base probably reads that field while loading related scenes.

For the buttons I'll use the same pairs-array loop that ProfilePlayerScene uses. It adds child UIButtonMessage objects named _pitcherButton and _fielderButton, targeting this gameObject, with the matching functionName. The names matter if anything else finds the buttons by name, and that still needs a look. The handler names have to match the existing methods exactly, because UIButtonMessage calls them by string. A test should check that opening the page loads the add-player frame, and that tapping each button calls its handler, with pitcher before fielder to match the enum order.